Singleton access in the main menu code is verbose and inconsistent. Calls are written as SingleBehaviour<SimplyTouch>.Instance or RootBehaviour<MainMenuManager>.Instance, while other places already use Game.Instance. Every singleton access across the codebase should use the short form, ClassName.Instance, so the code is easier to read and uniform. Behaviour must not change.

In MainMenuManager, GotoStartScreen calls ReleaseAll through SingleBehaviour<SimplyTouch>.Instance. The salon transition deactivates touch the same way. LoadSalon reads loadLevelSynchronously through SingleBehaviour<HS3LockFilterManager>.Instance. These long forms name the generic base class explicitly. Elsewhere the project already writes Game.Instance and SimplyTouch.FilterTouch. So the short spelling probably reaches the same static Instance inherited from the base, and the difference is only in how the call is spelled. I switch these call sites to SimplyTouch.Instance and HS3LockFilterManager.Instance. I change no logic: the synchronous-versus-async level-load branch stays exactly as it is.

The same cleanup has to happen in the other files that use the long form. These include Radio, MixpanelEventTracking, the Polaroid scripts, UiButton, ScreenAspectTransformAnchor and DebugMenuEnableButton. A project-wide search for SingleBehaviour< and RootBehaviour<, followed by .Instance, should find any that remain.

I still need to check that each class actually derives from the matching generic base, so that ClassName.Instance compiles and resolves to the same instance. Since this is a rename only, the real test is that the project compiles. After that, a quick smoke run of the start screen and the transition to the salon should behave as before.